Several local variables in the MSP430 DAC tool form code are named for the wrong thing, which makes the handlers confusing to read and easy to misedit. The port refresh routine calls the list box's contents "comboBoxPortNames". The tab and checkbox handlers hold their sender under combo-box names. The pull-mode handler stores the pin number in "intName". Get_Pin builds its result in a variable called "port". Each local should instead be named for what it actually holds. This is a readability cleanup only: no behaviour, command strings or UI should change.

The form's event handlers share a pattern. They cast the sender, read its Name, and pass that name to Get_Port and Get_Pin. Then they use Get_GPIO_ID to index DI_Pull_Mode or DO_CheckBoxs, and queue a string into UART_Commands. The logic is fine, but the names lie about what they hold.

The tab-control handler casts the sender to TabControl and stores it in cmbBx, then derives cmbBxName from it. The checkbox handler does the same with chkBx.Name, stored in cmbBxName. The names were probably carried over from the combo-box handler.

Get_Pin parses the digits after the underscore, yet accumulates them in a local called port. The pull-mode handler already calls Get_Pin but keeps the result in intName, which sounds like a string. The port refresh code reads listBoxComPorts.Items into comboBoxPortNames. Anyone scanning these methods has to re-derive what each variable means, and a name like port inside Get_Pin practically invites a mix-up between the two accessors.

I'll rename each local to match its source. In the refresh routine comboBoxPortNames becomes listBoxPortNames. In the tab handler cmbBx and cmbBxName become tabCtrl and tabCtrlName. In the checkbox handler cmbBxName becomes chkBxName. In the pull-mode handler intName becomes pin, which lines up with the tab handler, where the Get_Pin result is already called pin. Inside Get_Pin the accumulator becomes pin.

The pull-mode handler genuinely operates on a combo box, so its cmbBx and cmbBxName stay. I'm not extracting a shared helper for the repeated name-to-port/pin parsing, even though the code suggests one. That would change structure and call sites, while the goal here is a pure rename that reviewers can verify at a glance.

Every rename is local to its method, so no other code or designer wiring depends on these identifiers. Public signatures such as Get_Pin(string) and Get_Port keep their names and return types. I need to catch every use within each method: the SequenceEqual comparison, both SelectedIndex checks in the tab handler, the Get_GPIO_ID and Get_Define_GPIO_String arguments, and the return in Get_Pin. A missed one would be a compile error, not a silent behaviour change. I also have to make sure the new name pin doesn't collide with an existing local in the pull-mode handler. No other local there is named pin, so it doesn't.

There is no behaviour to pin down beyond what exists. If tests are present, they should still show a few things. Get_Pin returns the integer after the underscore and 0 when it is missing or non-numeric. The tab handler queues an input definition for index 0 and an output definition for index 1. The checkbox handler queues an output string reflecting the box's Checked state. The port list is only rebuilt when the sequence of port names differs. All of these should produce identical output before and after the rename.